Coins, score bubbles and treasures that GoldDrop spawns in the test scene sit there and are never collected. They add no gold or score and never go back to their pools. Each drop should collect itself shortly after it appears, credit the right amount, and free its pooled object. Without this, the loot economy in the scene can't be tested.

Right now the scene setup builds the five GoldDrop prefabs (goldCoin, silverCoin, copperCoin, scoreDrop, treasureDrop) with only a SpriteRenderer, an Animator and a Rigidbody2D. Nothing on them ever gives a value to GoldManager or ScoreManager or deactivates the object. So the pools only grow, and the existing test can only compare counts before and after. I'll add a small component to each prefab that collects itself after a short delay. Then I'll set per-type values here: copper 2, silver 5, gold 10 as gold, and score 100 and treasure 500 as score. I'm setting the values in the scene setup, next to the Pf call, rather than hardcoding them inside GoldDrop, so the amounts stay with each prefab.

Edge case: a drop that is disabled before its timer fires must cancel the timer, so a reused object doesn't collect twice. The test should run a second after dropping. It should then check that gold rose by the coin count times that level's value, that the HUD text matches, and that every pool is back to empty.